Every test class that needs "a later launch of the same game" writes its own helper for it, and the copies have drifted apart. The battle tests restart with a shutdown but never clear the statics a fresh process starts with, such as the tutorial and task-popup flags. Another copy sets those flags but has no shutdown, and one copy does neither. The click and popup-wait helpers are duplicated in the same way. I want one shared restart that every suite uses and that behaves like a real relaunch, so a test's outcome depends on what it checks and not on which copy of the helper it happened to get.

Right now the battle test class has a private static Restart(GameRun, Action). It plays into the battle, calls Engine.Quit and Engine.Shutdown, runs the caller's save change, calls GameSave.Save, then run.Start and UntilBattle again. Its comment gives the reason for the order: the change comes after the old objects are gone, so none of them can save over it. About seven tests in this class go through it, for example to zero a hero's level so nothing kills the monster, to put the save near the first region's boss, or to unlock active skills.

The other suites each have their own version. The artifact and weapon tests have a StartWith that quits and changes the save but never shuts down, so an old object could still write over the change. The achievements and tutorial tests have a Launch that clears TutorialController.IsTutorial and TaskPopup.IsShowing, which battle Restart does not do. That means a battle test that runs after a tutorial test can start with a stale flag. Click is also copied more than once, and every copy only invokes a Button's onClick.

I'm putting a single Restart on GameRun itself. GameRun.Start will clear the two statics before Engine.Start, so every start, whether first or later, looks like a new process. Restart keeps the battle order exactly: into battle, Quit, Shutdown, the change, a save to PlayerPrefs, Start, UntilBattle. StartWith becomes a static that builds a GameRun and restarts it, and Click, Open and Shown also move onto GameRun. I prefer this to copying the Launch logic into the battle class, because copying is how the drift began.

There is one real difference for this class. The shared Restart calls PlayerPrefs.Save where the old one called GameSave.Save. If GameSave.Save does more than flush PlayerPrefs, for example writing fields it keeps in memory, then changes made through GameSave setters might not reach the new launch. I need to check what GameSave.Save does before I trust the switch. If the battle tests still see their changes afterward, that is good evidence it is fine.

In this file the change itself is mechanical. I add a using static for GameRun, delete the private Restart, and change each Restart(run, …) call to run.Restart(…). The using static brings Click, Open and StartWith into scope here, so I should make sure the class has no members with those names that would now clash or be shadowed. It probably doesn't, but I'll look. The other suites need the same treatment. Their local StartWith, Launch, Click and Shown helpers go away, and their callers switch to the shared ones; the bingo test that relaunched through Launch now uses run.Start. The shared Click also falls back to IPointerClickHandler when there is no Button. Any caller that depended on the old strict Button lookup failing would no longer get a failure, because the assert on the path only checks that an object is there.

For checking, the existing battle tests are the main guard. The zero-level hero test has to reach a moving weak point without the monster dying, and the skill tests have to see SkillButtons.Count equal 10 and the RapidFire cooldown set before the relaunch. Both show that the save change survives the restart. It would also help to have a test that sets TutorialController.IsTutorial, restarts, and checks the flag comes back false. That would pin down the new-process behaviour for every suite at once.